The N-up layout code is hard to read: it has throwaway locals, meaningless names and bare numbers where named page counts and border values belong. In the N-up image converter, a copy of the incoming value sits between the parameter and each comparison and adds nothing. I want this tidied so the logic reads directly, with no change in which picture or setting is chosen.

The converter copies `value` into an `object` local, `valnup`, and then compares it against each boxed `(ushort)DevModeDef.NupCount` member (Pages2, Pages4, Pages6, Pages9, Pages16) with `object.Equals`. The local is just the same reference under another name, so it only adds noise. I'll pass `value` straight into each `object.Equals` call. Matching stays exactly the same: a boxed ushort matches, while a value boxed as int, as the enum itself, or null matches nothing and falls through to the one-page picture. The existing comment still describes this correctly, so I keep it.

The same cleanup is going on in the neighbouring N-up code. There `num`/`obj2` become `nupCount`/`order`, literal counts and the zero border become `DevModeDef` members, and `paperSourceData` becomes `paperSizeData`. For the arrow switch, that only preserves behaviour if Pages9 and Pages16 really equal 4 and 5, which I still need to check. A test should pin that boxed ushort Pages2 through Pages16 pick their own images, and that an int-boxed 2 or null gives the one-page default.